The admin directory-settings page checks system browse rights by reaching the power types through an `_InitPower` member and also imports `Will.Content`. The power types are now reached as `InitPower.PowerType`, and the page should be switched over so it builds again. The access check must still send users without rights to the system message page.

Right now Admin_WebPage_WebDir gets the current user from the cookie. It then calls _IsAllow with _InitPower.PowerType.System and OperationType.Browse, and when that returns false it redirects to Will_SysMsg.aspx under _Init.SysRelativePath. The sibling admin pages, Skin and WebDirCenter, are moving to InitPower.PowerType and dropping the Will.Content import. This page has to follow, or it stays on the old path and probably stops compiling. I'll use the same InitPower.PowerType.System reference as those pages. A local wrapper would just keep an inconsistent spelling around.

The behaviour should not change. The same power name string goes to _IsAllow, and the redirect target is left as it is. Removing using Will.Content is only safe if nothing else in this file still needs that namespace, so I'll check the rest of the file first. A test should confirm two things: a user without system browse rights is still redirected, and a user with those rights still gets the menu.